Every caller of the keyboard focus movement methods (left, right, up, down) on the menu bar items has to pass an offset. This is true even when no offset is needed and zero is the obvious value, which makes simple "move focus one step" calls noisy. Callers should be able to leave the offset out, with it meaning zero. This should work the same way in both menu bar variants.

Right now KeyboardFocusMoveLeft, KeyboardFocusMoveRight, KeyboardFocusMoveUp and KeyboardFocusMoveDown each take a required int offset. When parent is null they handle the move locally. Otherwise they forward the offset to the parent's method of the same name, as the Draverio.Dialogs.Configs.MenuBars class does with this.parent.KeyboardFocusMoveLeft(offset). Plain focus moves therefore have to spell out the offset even when there is nothing to shift. The simplest fix is a default value of zero on the parameter. I prefer that to parameterless overloads: an overload would double the methods and could drift from the one it wraps, while a default keeps a single body and leaves every existing call with an explicit offset unchanged.

The same signatures in the MenuBars class and in the ToplineModerns.MenuBars demo class need the same default so both stay matched, since the parent is called by these names. One caveat is that C# defaults are baked in at the call site, so the value should stay 0 and not change later without recompiling callers. There may also be interfaces or delegates that need matching signatures, which I still need to check. A test should confirm that calling without an argument behaves the same as passing 0, both at the root and when the call is forwarded to a parent.